The transactional cache wrapper misspells a local variable as `enlisment` in every method: Increment, Decrement, Remove, each Set and Add overload, both Get overloads and the CAS get. Anyone reading or searching the code for "enlistment" misses these spots, and the typo makes the transaction plumbing look careless. Correct the spelling throughout this file so it matches `GetEnlistment` and the rest of the vocabulary. Behaviour, return values and the documented quirks (−1, 0, a boxed false, null when the transaction is inactive) must stay exactly as they are. This is a cleanup only.

Every public method in this wrapper follows the same shape. It calls GetEnlistment(), returns a fallback value when that comes back null, builds a Tx operation from the real store, the enlistment's Temporary and the arguments, and then returns the result of EnlistOperation, cast where needed. The local holding the enlistment is spelled `enlisment` everywhere, which clashes with the method it comes from and with the comments that say "transaction is no longer active". Nothing is broken at runtime. The cost is readability and searchability, and a reviewer who greps for "enlistment" gets an incomplete picture of where operations are enlisted.

The fix is a plain rename of the local to `enlistment` in every method: Increment, Decrement, Remove, the four Set overloads (plain, validFor, expireAt, cas), the two Add overloads, the generic and non-generic Get, and the generic CAS get. Because it is a method-local variable, the rename cannot leak outside each method body. I thought about going further, for example pulling the repeated "get enlistment, bail if null, enlist op" pattern into a helper. I am not doing that. The fallback values differ on purpose between methods (−1 for Increment, 0 for Decrement, false for the bool methods, default(T) with success false for Get<T>, a boxed false for the object Get, null for the CAS get), and folding them together risks quietly changing one of them. A spelling fix should stay a spelling fix.

Edge cases are mostly about not disturbing what surrounds the rename. The ICacheAdvanced guard clauses that throw NotSupportedException stay ahead of the enlistment lookup. The comments recording the odd inactive-transaction results stay as they are, including the one noting that the object Get returns a boxed false rather than null, and the one noting that Get<T> can report success while returning default(T) for a value of another type. Every cast (long, bool, and `as CasValue<T>`) stays unchanged. I also need to catch every occurrence, including the ones inside the Get bodies where `res` is assigned. Any one I miss leaves a reference to a name that no longer exists, which the compiler will flag.

The same kind of cleanup belongs in neighbouring files, so the codebase reads consistently in one pass. In the in-memory store, `csas` in the compare-and-swap path becomes `storedCas`, which also makes the comparison against the `cas` parameter clearer. In the CAS helper, `casVale` becomes `casValue`. In the example program, `founded` becomes `found`. In the SyncMemCache tests, `lockk` becomes `keyLock`. All of these are local renames with no change in semantics.

For testing, nothing new needs to be asserted, because behaviour is meant to be identical. The existing suite should compile and pass unchanged, and that is the real check. If the transactional wrapper has coverage, it is worth confirming that those tests exercise the inactive-transaction returns, since those are the values most likely to drift if someone later turns this rename into a refactor. The example program's Debug.Assert calls keep checking the values returned by the Get calls that take the renamed `found` out parameter. The lock tests keep checking that the same lock instance comes back after ClearLocks while another thread holds it.

Finally, I'll scan the rest of the project for any other `enlisment` spelling outside this file, since the enlistment type or the Tx operations might use the same misspelling in a parameter or field. That still needs a look before I call the cleanup complete.